The truck routing service methods still call the shared data-access helper under a name the rest of the services layer no longer uses. Other model services already query through one common query routine on Utils. The truck routing save, listing, dashboard-by-destination and OPL status methods need to run their queries through that same routine, so the project builds and all services use one consistent way to fetch data.

Right now every data call in this TruckRouting service goes through Utils.GetDTAsync. That covers the sp_TruckRouting_Save_S4 call, the plain TruckRouting listing, DashboardTruckTripsByDestination_S4 and OplTruckStatus_S4. Elsewhere the helpers are consolidated. GetDTRAsync callers in the hotel manager and parking code now go through Utils.V. The CRUD helpers EditInfoCRUD and DeleteInfoCRUD become K and M. Several callers already use Utils.V and get back a SqlDataReader. So the fix here is a one-for-one swap to Utils.V at all four call sites. I keep the SQL text, the string concatenation and the extra AND/WhereClause appending exactly as they are, because this is only a routing change. I'm not changing query behaviour. Adding a local wrapper that keeps the old name would bring back the split the other files just removed.

The part I need to check is the result type. The name GetDTAsync suggests it may have returned something other than a reader. If so, DTO.TruckRouting needs an overload that takes a SqlDataReader, and the result of the save call must still be valid as a reader, not a table. I still need to look at DTO.TruckRouting and whatever the save method does with x. Any other caller of GetDTAsync in the project must move too, or the build breaks. A test should check that each of the four methods still returns the same rows for a known location and truck, including the filtered dashboard and status variants.